Nothing checks how the professional's card information is read when a field in the card's CPS_INFO_PS object has length 0. Real cards can carry such empty fields. If the reader handles one badly, the fields after it can come back missing or shifted, and the practitioner's name or speciality would be wrong in the session. I want an automated test that opens a DMP session against a card whose info object has an empty field just before the name, and confirms that the name and speciality are still read correctly. The test card must be left in its normal state afterwards.

The test class that covers the professional's session token only looks at the VIHF token, such as the issuer naming the given name. No test varies the contents of the card itself. The simulated card in the test setup (the same layout stubs/ecps/setup.sh writes) always has a well-formed CPS_INFO_PS with non-empty fields. So a zero-length field is never exercised, and I can't tell from the tests whether the parser steps over it cleanly or loses the following field. The class now concerns the card as well as the token, so I'll rename it and reword its summary. It also needs the shared SessionDMP injected through its constructor, so it can call OuvrirSession.

To get an empty field onto the card, I rewrite the data object on the SoftHSM token with pkcs11-tool, the same way the setup script does. That exercises the real path the library takes when it reads the card, instead of faking the parsed result. I build the bytes with code page 28591 so every character maps to exactly one byte. The layout is an outer tag 237 with a one-byte total length, then fields 0x80, 0x81, 0x82, 0x84 and 0x85, and optionally an 0x83 field of length 0 placed just before the 0x84 name. One length byte is enough because the payload is short.

Some care is needed around the process calls. I delete the existing object before writing the new one, so there is only one object with that label. I redirect stdout and read it to the end before waiting, so the process can't block on a full pipe. I assert each exit code is 0, so a tooling failure fails loudly instead of giving a misleading parse result. The card is shared by the whole "DMP" collection, so I restore the normal layout, without the empty field, in a finally block. Other tests must not see the modified card even if an assertion fails.

The test should pin down three things. OuvrirSession returns CodeErreurDMP.SUCCES with the card PIN. The returned entity's "nom" is exactly "MEDECIN-TEST". Its "specialite" is "SM26". Checking the field after the name too shows that reading stays aligned past the empty field.